The customer credit limit report is unreliable. It links each customer to its receivable aging by customer name, so two customers with the same name can make the report fail or show the wrong used amount. It also re-searches the whole aging list for every customer, which gets slow as customers grow. The report should tie each customer's used credit to that exact customer, and show zero when the customer has no open receivables.

Right now GetCreditLimitReportItems calls GetReceivableAging and then, for every customer in this.Customers, runs SingleOrDefault on that list by CustomerName, twice: once to test for null and once to read Total. If two aging rows share a name, SingleOrDefault throws and the whole report breaks. Even when it doesn't throw, a name is not an identity, so a renamed or duplicate customer can get the wrong figure. Each lookup is also a linear scan, repeated per customer. The aging items only carry a name, so I can't simply switch the match to Id on that list.

Instead I query the customers myself through a resolved IGrasslandDataContext ("ObsaLinData"). I keep only those with any invoice whose status is not Draft, Canceled or Closed, which is probably the same set GetReceivableAging covers; I still need to check that. Then I build a dictionary keyed by customer Id whose value is the Total of a ReceivableAgingReportItem filled from GetReceivableAgingAccount(c.Id). Reusing that item keeps the total computed the same way as the aging report. Lookups become ContainsKey on x.Id, with 0m as the fallback. A test should cover two customers with the same name but different open invoices and check that each gets its own used amount. It should also check that a customer with only draft, canceled or closed invoices shows 0.